The private helper that applies an updated pronunciation to an existing marked word has a misspelled name, with both "Existing" and "Pronunciation" spelled wrong. This makes it harder to find by search and looks sloppy. It should be spelled correctly, and behavior must stay the same.

The helper that updates an existing pronunciation is named UpdateExisitngPronuncitation. It is private static and takes an InlineUIContainer plus a ref PronunciationDialog. The one call I know of is in the dialog-result branch: when result is true, it updates the old pronunciation and then awaits SyncSubBlockProperties. Anyone searching for "Existing" or "Pronunciation" misses this method. I'm renaming it to UpdateExistingPronunciation and leaving the signature, the body, and the doc comment about Delete versus Alt/SayAs updates untouched. That way the change stays a pure rename.

Since the method is private, the compiler will flag any call site I miss in this class. Still, I should search the project for the old spelling. It may show up in reflection strings, comments, or telemetry names, and those would not break the build. No new test is needed beyond the existing ones still passing. A build that compiles with no remaining references to the old name is enough.